The channel command can crash when it is run on a selected object that has no channel data attached. It can also crash when a gem's Rhino material does not map to a library material. In those cases it should fall back to creating a new channel or leave the material unset, not throw.

Right now, whenever obj3d is non-null, the command calls LoadChannel(obj3d) to decide whether it is editing an existing channel. An object can exist and still carry no Channel, and LoadChannel probably dereferences that property, which throws. I am adding the Channel-null test to the existing guard. CreateNewChannel then stays false, and the reset path that the comment already describes handles the new-channel case. I am not adding defensive checks inside LoadChannel because the caller already treats its result as "found and loaded," so skipping the call has the same meaning. LoadChannel should still get a look for other unguarded members.

Further down, the result of GetMaterialIdFromRhinoMaterialIndex is stored in hasMatID but never checked. When the lookup fails, matID can be null or empty, and new Guid(matID) throws. I now call GetMaterialFromId only when hasMatID is true, so gemMaterial keeps its prior value. Tests should cover two cases. The first is an object with a null Channel, which should start a new channel without an exception. The second is a gem whose material index has no library mapping, which should proceed with gemMaterial untouched.